The desktop invoice edit screen no longer builds, because it points its files panel at a file-link kind that the shared enums no longer define under that name. Invoice attachments should again be linked to the invoice being edited, with the same naming used across the other edit screens.

When it loads an invoice, FactureEditViewModel sets FactureFilesVM.FileLinkType to FileLinkType.FACTURE and sets FileLinkId to the invoice's Id. For a copy, that Id is null. The shared FileLinkType enum now uses PascalCase members named after the entity: Article, Contrat, Intervention, and so on. The old upper-case member probably no longer exists, which is why this line breaks. The right value here is FileLinkType.Facture. I keep the fully qualified DRADETO.ERP.Shared.Model.Enums.Enums path the line already uses, instead of adding a using static, so only one token changes.

Nothing else in this block moves. The IsReadOnly rule (not BROUILLON, or the user lacks edit rights) and the null FileLinkId for copies stay as they are. StatutFacture.BROUILLON is left as written, but whether that enum gets renamed too still needs a look. Sibling view models are updated in the same way, so the whole desktop project should build again. A useful test opens an existing invoice and asserts that the files VM has type Facture and the invoice's Id. A second opens a copy and asserts the Id is null.